The hero damage code in the Heroes class uses a local named fBrightStar for the combined hero DPS, and the name says nothing about what the value is. Related formula code across the project has similar misleading or misspelled names. Rename them so the damage calculations read clearly and match each other. Behaviour must not change.

In Heroes, the DPS method adds myHero_DPS and friends_DPS, then multiplies the sum by the this-hero bonus, the all-damage bonus, the boss bonus (only when MiniLevel is 10), and one plus Artifacts[3].z. The result goes into a double called fBrightStar, and the method returns it times VipProperty[4]. The name does not describe that value. The matching calculation in Formulas already uses allDPS, so I want Heroes to use allDPS too, so the two read the same. It is a rename of one local only. The arithmetic, the guards that zero out negative bonuses, and the VipProperty[4] multiplier all stay the same.

Nothing outside the method uses this local, so no other file in this class has to change. The other renames, BossNotify and Magnitude, have their own callers to update, and a project-wide search should confirm none are missed. A test only needs to check that the method returns the same value for fixed inputs, including MiniLevel 10 versus other levels.